The Uploader class has picked up small bits of clutter that make it harder to read than it needs to be. There is an empty constructor, a status enum named by its full global path inside its own namespace, temporary variables used once, and a conversion wrapped around what is already an integer calculation. I want this tidied so the code reads plainly, with no change at all to upload behaviour, progress values, status handling or the returned response.

The class has an empty public constructor that does nothing a compiler-supplied default would not. The Status setter compares against global::RenviRen.UploaderStatus.Error even though the class already lives in that namespace and declares its status field simply as UploaderStatus. The multipart loop copies nvc[key] into sData only to use it once. The response is read into res and then returned. The progress line wraps 100 * togo_size / req_len in Convert.ToInt32. Each of these is noise, and none carries behaviour. I could leave the constructor as a hook for later setup, but an empty one only suggests that some setup is missing, so I drop it.

Every edit has to keep behaviour exactly as it is. Removing the constructor keeps a public parameterless one, so callers still compile. The short enum name resolves to the same type unless something in the namespace hides it, and that is worth a quick check. Inlining nvc[key] reads the collection once per key, as before, so the body stays fields, file header, bytes, then boundary. The progress change is the one spot where I must be sure. togo_size is given buffer.Length, an int, but I still need to confirm req_len is an int too. If it is, the expression is already integer arithmetic, truncates as the comment says, and the conversion does nothing. If it is long, the conversion has to stay. A test should pin the exact multipart body bytes, the truncated progress value, and that ErrorMessage is cleared on any status other than Error.